The declaration analyzer no longer compiles against the rest of the converter. The helpers it calls, for recording type names, resetting per-statement state, tracking interface and enum members, checking static members, splitting event declarations and class-as mappings, are now reached under different names and members in the surrounding code. The analyzer should call the current equivalents so the project builds again. Scanning user types, members and event handlers should behave as before, so that C#-to-VB conversion keeps producing the same output.

Right now the analyzer refers to TypeRecorder.Record, StatementState.Reset, LinePreprocessor.NormalizeEvent, ClassAsMappings.Current and TypeScope.Instance.CurrentUsingName. On UserSymbolTracker it uses AddEnumMember, AddInterfaceEvent, AddInterfaceMethod and AddInterfaceType, and on the converter it uses IsGenericInterface and IsInterface. The neighbouring files now go through UserSymbolTracker, TypeScope, Notes, MainPass and CSConvert.Converter under other names. The struct-header code, for example, lives in a partial MainPass and calls DeclarationAnalyzer.IsUnsafe, so every stale call here is a build break. The work is to point each call at the member that does the same job.

The mapping is mostly one-to-one. Type-name recording becomes TypeUsageTracker.Register at every site: the delegate type, the class, its base class and interfaces, struct, interface, inherited interfaces and enum. Per-line state reset becomes Notes._g2307. Event splitting becomes MainPass.SplitEventDeclarators with the same arguments. The interface and enum tracking calls become TrackTypeMember, TrackExternalMemberName, TrackExternalMethod and TrackExternalType, with their argument lists unchanged. The base-class position record now exposes _g232 and _g309 where it used Arity and Name. Those names are unclear, so I use them only in the matching arity and name comparison and keep the comparison logic exactly as it is. The two static-member checks in the type test become IsPrimaryStaticMember and IsSecondaryStaticMember, in the same order.

A few substitutions are not plain renames, and I want to be careful with them. The "accessible through using" guard now checks TypeScope.Instance.TypePath.Length > 0 instead of CurrentUsingName. The class-as branch is now gated on SharedProjectFileConversion.Instance.XamlProjectClass being non-empty and on TryGetXamlProjectClass. In the AddHandler tracking inside InitializeComponent, the tracker now takes TypeScope.Instance.GetTypeName() rather than the variables collection. I am choosing these because they are what the tracker and scope now offer. I should still check that TypePath is empty in the same cases CurrentUsingName was, and that the XAML project-class lookup fills fileName and classAsClassName the same way. If it does not, partial-class handling in the class branch could quietly change.

IsDelegateVariable currently finds the variable itself, returns false for extension or structure hits, and otherwise checks whether the variable's type is a delegate. I would rather not repeat that logic here when UserSymbolTracker already offers IsDelegateVariable, so the analyzer method will just forward to it. The risk is that the tracker's version might not apply the same extension and structure exclusions. That needs a look before I rely on it, or the filter has to move into the tracker.

Other files are being updated in step, including the struct-header conversion, the type-name conversion helpers and local-variable handling. I don't need to edit them from here, but the build only comes back once all of them agree. The public signatures of this analyzer, such as IsDelegateVariable(string) and GetFullTypeName, stay the same, so callers elsewhere shouldn't need changes.

For testing, the main checks are a clean build and unchanged output on representative inputs. The inputs should include a class with base classes and interfaces, a generic type matched by arity, a struct, an enum with explicit values, an interface with events and methods, a delegate-typed event, a type declared inside a using or namespace scope, and a XAML-backed partial class. One more test should pin down that a field of delegate type counts as a delegate variable while an extension or structure match does not.